When reading back boundary observations, answered gap pages should each produce a gap answer with their batch, right page number, whether the page opens a document, and the terms of that page and of the page before. Unanswered pages should be skipped.

`ReadGapAnswers` turns a list of `BoundaryObservationRow` into a list of `BoundaryGapAnswer`, starting from an empty list. I need it to work on each row paired with two term sets: the terms of the page and of the page before. `VerifiedStart` is a nullable flag. Null means nobody answered the gap. True means the right page was confirmed as a start, and false means it was confirmed as a continuation.

I plan two small static helpers that take that tuple. One filters: a page counts as closed only when `VerifiedStart` is not null. The other projects a closed page into a `BoundaryGapAnswer` built from `BatchId`, `RightPageNumber`, `VerifiedStart == true` and both term sets. Keeping the filter and the projection separate, rather than inlining the checks in the loop, makes the rule easy to test on its own. The helper names are unclear and may deserve renaming.

The key edge case is a confirmed continuation (false). It is still closed and must give a negative answer, not be dropped. `BoundaryGapAnswer` probably needs a five-argument constructor that accepts the term sets. The caller still needs a look, since it probably has to compute the terms for each page and the page before.

Tests should pin down these cases:
- A null row is excluded.
- A true row gives a positive answer.
- A false row gives a negative answer.
- Both term sets come through unchanged.